The typed DataTable for invoices keeps its row-change event delegates in private fields named il, im, io and ip. The names say nothing about which event each field backs. That makes the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides hard to check, and a crossed wire easy to miss. The other typed tables in the same dataschema namespace are getting the same cleanup, so I want these fields to carry names that match the event each one serves. Subscribers must see no change in behaviour: every event still fires at the same point with the same arguments.

Today T_CM_INVOICEDataTable holds four private T_CM_INVOICERowChangeEventHandler fields. Each of the four protected overrides calls its base method, checks one field for null, and invokes it with a new T_CM_INVOICERowChangeEvent built from the cast row and e.Action. The pairing is il for changing, im for changed, io for deleting and ip for deleted. Nothing in those names hints at the pairing, so the only way to confirm it is to read every override.

I plan a pure rename that preserves the existing pairing: il becomes rowChangingHandler, im becomes rowChangedHandler, io becomes rowDeletingHandler and ip becomes rowDeletedHandler. These are the same names the sibling tables (CONTRACTSEARCH, T_CM_VERIFYACCT and the other invoice table) are moving to, so all of them read alike. An alternative is to collapse each field and its accessor pair into a field-like event. That would change how add and remove are implemented, including the MethodImpl Synchronized attribute the other file shows on its accessors. I don't want to change locking or code shape under a rename, so I keep the explicit fields.

The easy mistake here is a mismatched mapping. OnRowChanged used the second field and OnRowChanging used the first, so I have to carry each field to the name of the event it actually served, not to its declaration order. The public event accessors probably add to and remove from these same fields. Every add and remove body in this class still needs a look and must be updated to the new names. If one is missed, the build fails, which is the safe outcome; but an accessor pointed at the wrong new name would compile and quietly misroute handlers. InitClass and anything else in the file that touches these fields also needs a check. Because the fields are private, nothing outside the class should be affected.

A test should subscribe separate handlers to each of the four T_CM_INVOICE row events on a table instance. It should then add a row, change it and delete it, and assert three things:
- each handler fires only for its own phase;
- the sender is the table and the row is the affected T_CM_INVOICERow;
- the Action matches.

It should also unsubscribe a handler and confirm it no longer fires, which checks the remove path against the renamed fields.